The server class code constants are named inconsistently across the client: ROC_TICKET_INFO, RocTownInfo, MinigameEnd, CLS_roc_invite_info and others. Each constant should carry the same name as the response class it keys, so lookups are predictable and any mismatch between a key and its cast type stands out.

In the store listener, the receipt-success path reads the ticket count with the key ServerClassCode.ROC_TICKET_INFO and casts the result to roc_ticket_info. The payment-start path reads ServerClassCode.ROC_PAYMENT_IOS_START and casts to roc_payment_ios_start. Other callers use yet another style: RocTownInfo, FriendPlayerInfo, CLS_roc_invite_info. One call site even uses RoomMyFriendInfo while casting to roc_town_info. The ServerClassCode naming is being unified so that each constant matches its class name exactly, and the old spellings probably stop compiling. That means every call site, including these two, has to move to roc_ticket_info and roc_payment_ios_start.

The alternative is to keep aliases for the old names. I'd rather not, because aliases would keep the inconsistency alive. Here the change is only the key name, and the casts and field reads (add_ticket, talrora_receipt_id) stay the same. Before relying on this, I still need to check that the new constants map to the same numeric codes as the old ones. A test should check that a receipt response still yields add_ticket, and that payment start still sets lastReceiptID.